The mouse handlers of the surface-init command in fmHyperDent.Commands still compare `e.ChangedButton` against the `MouseButtonStates` values (`Left`, `Right`). Other command classes in the same namespace now compare against `MouseButtons.Left`, so this file is out of step with them and probably no longer builds.

The wanted outcome is that this file uses the same button type as the rest of the commands. Left-click and right-click handling in the drawing and AUTO_UDA__FROM_UNDERCUTS modes should behave exactly as before.

In this command's mouse-down and mouse-up handlers, a switch on `mInitMode` decides what each button does. In the default drawing mode, a right click with a live `mWorkingSurfaceEditControl` first tries to erase a contour point inside its own transaction. Left clicks go through the `mMouseLMouseUpHandler` bookkeeping. In the AUTO_UDA__FROM_UNDERCUTS case, left clicks likewise push or pop that handler. Every one of these checks compares `e.ChangedButton` against `MouseButtonStates.Left` or `MouseButtonStates.Right`.

The neighbouring commands are moving to `MouseButtons.Left`. One of them previously used `MouseButtonStates.ButtonLeft`, a naming that was not even consistent. The new commands, such as EditWorkingSurface and MoveSinterFrame, also use `MouseButtons.Left`. That suggests `ChangedButton` is now typed as `MouseButtons`, and the old comparisons here will no longer compile against it.

I will replace each comparison with the matching `MouseButtons` member, Left for Left and Right for Right. I am deliberately not changing the control flow. Wrapping a conversion helper around the old enum would keep two button vocabularies alive, and the other commands have clearly settled on one. The edge case worth checking is the right-click erase path. `MouseButtons.Right` must exist and mean the same physical button, otherwise that branch silently stops firing. That needs a look at the enum definition. Any remaining `MouseButtonStates` uses elsewhere in the project still need a search.

A test should pin down three things. A left down/up pair in both modes pushes and then pops the mouse-up handler. A right click in drawing mode reaches the erase logic. Non-left buttons in the AUTO_UDA__FROM_UNDERCUTS mode still fall through to the controller as before.